The menu click handlers for the solving hint and for showing the next solving step have names that do not match what they do. The handler called "Tipp" gives the solving hint, and the one called "LoesTipp" only shows the step. Each name should describe its action, so the code, its comment and the tests are not misread.

Right now mI_Tipp_Click calls fLOESUNG_TIPP_SCHRITT(false,true), which is the hint mode. mI_LoesTipp_Click calls it with (false,false), which shows the next step without doing it. The comment above them also calls (false,false) a "solution hint", so the mismatch is written down in two places. I'm giving the hint to mI_LoesTipp_Click and giving step display its own name that says it shows the step. I'm rewording the comment so (false,false) shows the step and (true,false) carries it out.

Because one old name is reused for a different action, every caller has to be checked, not just updated by search and replace. The error-path caller that resets the cursor and sets "Tipp: " must move to the step-display handler. It still passes mI_LoesTipp as sender, and that is fine. The designer wiring of the menu items probably needs a look too. The tests call handlers by name as a string, so a stale name only fails when the tests run, not when they compile. The hint test must still show "Lösungstipp: <Versteckter Einzelgänger>". The step loop must alternate between doing a step and showing a step until the status reaches the naked-pair message.